In the ADClassListShim lookup code, the local flag `bResult` is misleading. It reads like "the lookup succeeded," but it is set to true when the extended lookup returned nothing or failed. Later it decides whether the name-only fallback calls run for the three Classes lookup types. Anyone maintaining this code can easily misread the fallback logic, and even the comments have to explain the flag backwards. Please give the flag a name that says what it means, and keep the comments in step. Behaviour must stay exactly the same.

Right now `bResult` starts as false. In each of the three extended-lookup branches it is set to true when `iindex` is still 0 afterwards, which covers both an empty result and a failed Ex call. In the second chain of `if`/`else if` on `lookupType`, for "ClassesByLoginName", "ClassesByMachineName" and "ClassesByADName", the flag gates the name-only calls, such as `myLib.GetClassListsByMachineName` and `GetClassListsByADName`. Those calls write only the Class_N keys. So true means "fall back," not "success." The generic name invites the opposite reading, and that is how someone ends up inverting a condition by mistake.

I'm renaming it to `useFallback`, because that is how the flag is actually used. I thought about flipping its meaning to something like an `exFound` flag and negating the checks. That would touch every condition, and a missed negation would change behaviour, whereas a pure rename cannot. The declaration, the three assignments and the three `if` checks all change together. Two comments spell the flag's name out: the one above the first `iindex == 0` check and the one introducing the second chain. Both need updating so they don't point at a name that no longer exists. I'm leaving the other comments alone, including the one about leftover Class_N_Id keys when the Ex call fails partway. They describe behaviour that is unchanged.

Since this is a local variable inside one method, the rename has no effect outside it. A test should confirm that the fallback still runs only when the Ex call leaves `iindex` at 0. It should also confirm that when the Ex call does produce entries, no Class_N keys are overwritten by the name-only calls.